This movement task keeps its collision timers (the friendly-contact delay, the check delay and the wall-collision start timer) from the previous run. When it starts again it can react to a collision at once or skip the first delay, so units behave differently on later runs than on the first. The front-collision check also reacts to other units that are in the void state. Those units should be ignored just as the moving unit is when it is void.

Right now the three countdowns, m_CollisionFriendDelayTime at 1.2, checkdelayTime at 0.5 and m_CollisionWallStartTime, are set only in the early initialisation block, the one that also creates m_UnitDic. The comment there says they are reset only in that block. OnUpdate counts them down. Only the friendly-contact timer refills to 1.2 when there is no contact. A behavior tree task can be started many times. On every start after the first, the check and wall timers may already be at or below zero, so the delays are skipped. I want OnStart to set all three to their starting values, 1.2, 0.5 and 3.0, after it reads mMoveSpeed. I am keeping the first-time setup as well, because I'm not sure every path reaches OnStart before OnUpdate. I'll also update the comment so it says the timers are reset in both places.

In the loop over m_UnitDic after GetDestinationObjects, the guard skips dead units, skips every unit if m_unit itself is void, and skips the unit's own UID. It never checks whether the other unit is void, so a void neighbour can still count as a front collision. Adding !kvp.Value.Unit_Void() to that condition makes the check the same in both directions. A test should start the task, let the timers run out, start it again and check that the delays apply again. A second test should place a void unit in front and check that no collision response happens.